Props spawned from tiles today are bare objects that carry only the prop component. A tile cannot say which modules its prop should have, such as being destructible. Level designers need each tile to name an object holding its prop's modules, so that spawned props behave as designed and a destructible prop covers every node it occupies.

Right now SpawnProp creates a fresh empty GameObject named after the tile and adds a Prop component to it. Nothing tied to the tile travels with it, so a prop can never be destructible or carry any other module. Once MsTile exposes a Prop object, I instantiate that object when it is set and otherwise fall back to an empty GameObject. In both cases I rename it to the tile's name, so names stay as they are now. I keep adding Prop myself rather than requiring the prefab to have it, which keeps tiles without a prop object working exactly as before.

A Destructible on the instance needs the same nodes as the prop. I add the origin node right after instantiating, and I add each extra covered node at the same spot where it goes into prop.Nodes. The null-conditional calls handle props that have no Destructible. The example's board output listing props and their nodes is what a test should check: a multi-node prop built from a tile with a Destructible should list all its nodes, and a tile without a prop object should still spawn correctly.